The built-in chart style tables create the same "-1" colour for fill and line references in several different ways. Depending on the file, it goes through SchemeColor.CreateIndexedColor, m_n, FromIndex or FromSchemeColor. Some of these names are unclear, and "indexed" wrongly suggests a palette index. This makes the style tables hard to read and compare, and makes it easy to pick a different factory by mistake. Every chart style should build this reference colour through one clearly named entry point. The colours each style produces must stay exactly the same.

In this file, several entries override the reference colour after SetStyleEntry. Entries 6 and 8 override the fill reference, and entries 7, 9 and 25 override the line reference. Each does it with SchemeColor.CreateIndexedColor(-1). The other chart style classes do the same job with m_n(-1), FromIndex(-1) or FromSchemeColor(-1). The surrounding code treats this -1 value as the colour the reference supplies, which the PhColor fills and strokes then pick up. A name that says "indexed colour" misdescribes that, and an opaque name like m_n describes nothing at all.

I want one factory whose name states its purpose, CreateStyleColor, used at every site. The lighter option is to keep CreateIndexedColor and change the other files to call it. I'm not doing that because it spreads a misleading name further. Leaving each file with its own helper keeps the inconsistency. Before switching, I need to confirm that the four existing factories actually return the same value for -1. Their names suggest they might not. If one of them sets a different colour kind, replacing it would quietly change a style's output. In that case it should be fixed as a separate decision, not swept up in a rename.

Within this file, only the colour construction changes. The line widths stay as they are (28575, 9525, 19050), and so do the caps, joins and dash style. The fresh CreateSpPr object for entry 6 and the separate objects for entries 7 and 9 are also untouched. Every call site in the other style files has to move over in the same change, so nothing still calls the old factories. Afterwards I should check whether those factories can be removed or marked obsolete. Some comments in the other files still mention m_n(-1) by name and probably need rewording.

A test should build each affected built-in chart style. For every entry that overrides _fillRef._color or _lnRef._color, it should check that the resulting colour matches what the old factory produced. Ideally it also compares the serialized style output before and after, so any difference among the old factories would surface as a failure rather than pass unnoticed.